In the handler that excludes a sub-form stream from a notification, the selection dialog is held in a variable with a generic name. It is easy to confuse with other dialog locals nearby and may clash with them. It needs a distinct name, with behaviour unchanged.

The handler gets the active sub-forms with get_active_sub_forms and returns early if there are none. It then builds a CFormSelFnsNoteType over that list and sets its caption from get_sub_form_sel_caption() plus " для исключения из уведомления". If ShowDialog does not return OK, it stops. Otherwise it reads get_result() and stops on an empty string. The local holding the dialog is called x_f, which is the kind of short name other dialog variables in this code probably use too. C# rejects a nested local that reuses a name from an enclosing scope, so a generic name is a likely collision point. I will rename it to something tied to its purpose, a sub-form selector, instead of reshaping the method. A rename keeps the logic exactly as it is.

There are three references to update: the caption assignment, the ShowDialog check and the get_result call. sel_f and the stream-removal code that follows keep their names. Whether any other local in the method is named x_f still needs a look. Nothing observable should change, so the checks are that the project compiles and the flow behaves as before. The dialog should still show the same caption. Cancel should return without touching the notification. An empty result should also return. A chosen sub-form should still go on to removal.